Token and diagnostic types across the core use inconsistent names for the same position data. Some say StartLine/StartColumn, others line/startColumn or startChar, and text is spelled Text, text or Val. Code that merges guard-expression "<>" tokens should use the unified naming, so that position handling reads the same everywhere and stays consistent as the types converge.

The guard-expression token pass walks the tokens and merges a "<" with an immediately following ">" into a single "<>" token. It merges only when the "<" ends exactly where the ">" begins: the "<"'s EndLine and EndColumn must equal the next token's start line and column. The merged token keeps the "<"'s start and the ">"'s end, so diagnostics cover the whole span. Today it reads the start through StartLine/StartColumn. The Token type is moving to Line/Column for the start, which matches the other token and diagnostic types that are being aligned on Line, Column, EndLine and EndColumn. So this code has to read Line and Column in both the adjacency test and the constructor arguments. I expect the constructor still takes start line, start column, end line and end column in that order, but I should check its parameter order after the rename. EndLine and EndColumn stay the same.

The merge behaviour must not change. A test should check that "<>" becomes one token spanning both characters, and that "< >" with a space stays two separate operators.